The time zone lookup in TimeZoneLogic stores the zone list in a throwaway local before filtering it. This is small cleanup, not a bug fix. The aim is to tidy it into a single expression so it matches the tidier style used elsewhere. Behaviour must stay exactly the same: a null id is treated as "UTC", and an unknown id yields null.

Right now the lookup defaults a null timeZoneId to "UTC". It then assigns the result of GetTimeZones() to a local named tzs, and returns the first entry whose Id equals the requested id, or null if none matches. The local adds nothing. It is read once, right after it is assigned. Inlining it into one return statement keeps the same call order and the same FirstOrDefault semantics. I am keeping the null-coalescing assignment as a separate statement because the comment above it documents that rule, and folding it into the lambda would hide it. The sibling path helper is getting the same kind of tidy-up.

Nothing else needs to change. The ConvertToTimeZone overloads call GetTimeZone and are unaffected. A test should pin down three cases: null returns the "UTC" zone, a known id returns the matching zone, and an unknown id returns null.